When the player fails a race, a stage that has a fail camera configured does not reliably use it. The stage's follower lookup can return something else, and the fail camera may stay disabled. After a failed race, the stage should activate and report its fail follower.

In the activation method, the failFollower override runs late. It comes after the split-screen block, which checks whether this.stageFollower is null, and after the getPreviousFollower fallback. Whatever the split-screen branch builds from stageFollower, which is probably the per-player follower list, is set up before the swap. So StageFollower(0) can return the old or inherited follower, and the fail camera is probably never enabled. I plan to move the RaceStats check, which looks at GetCarStats("player").success, to just after PreActivate(). That way every later step sees the final choice. Once stageFollower is already set, the getPreviousFollower fallback is skipped, which is what we want on failure.

The tests should cover two cases. In the first, the stage's own follower is null and only failFollower is set. In the second, failFollower is a fresh, disabled FollowerBase. In both, after a failed race, StageFollower(0) must be the same object as failFollower. In the second, the fail follower must also end up enabled.